The DLP users statistics report does not build against the current project layout. It still points at an old incidents-providing namespace and an old way of parsing the sort property name. It should build and sort rows correctly so it can be exposed and tested like the policies statistics report.

GetOrderByKey turns sortedProperty.Name into a DlpByUsersReportSortedProperties value, and the TotalIncidents case returns TotalIncidentsCount. The parsing goes through FlaggedEnum.EnumExtensions.Parse, and the file also imports Enterprise.Statistics.Reports.Dlp.DlpIncidentsForReportProviding. The sorted-properties enum now sits in Enterprise.Configuration.Subsets.Dlp.Reports, which the file already imports. The incidents-providing namespace is probably no longer used here, so I drop that import. I also call EnumExtensions.Parse directly, on the assumption that it resolves through the existing usings. That needs a check so it does not bind to a different overload or stay ambiguous. I keep the switch as it is rather than rewrite the ordering, because only the references are wrong.

Around this, the report gets a service contract like the policies creator's. Sibling files drop stale Enterprise.Statistics.Common imports. The test incident helper takes an explicit sender so several incidents can share a user. A test should fix the user grouping and the ordering by total incidents, user name and department. It should also cover an unknown sort name, which Parse probably rejects.